The resident's behaviour tuning numbers are scattered as bare literals across the AI code. These include the wait for an item's owner to hand it over, the guard check interval, the default leash beyond the ward, dodge distance, herd defaults and chest range. Each value should be defined once in the shared core so it can be tuned and tested in one place.

In this file, the gather step gives up on an item whose owner didn't release it after a hard-coded 3 seconds. GuardTick re-runs LookGuard every 1 second, and BeyondWard falls back to 10 when the config entry is missing. Other resident files carry the same kind of literals: dodge distance and invincibility, herd reach and skip time, herd max, culls and keep-adults defaults, and the 64 chest range. I'm moving each to a named constant in the Renegades.Core types that already hold the resident logic: ResidentGather.OwnWaitSeconds, ResidentGuard.CheckSeconds and ResidentGuard.DefaultBeyondWard here. Keeping them on ResidentGather and ResidentGuard matches how ResidentHerd already owns PickCulls. It also lets core-side tests see the same numbers the Unity side uses.

Behaviour must not change, so each constant has to equal the literal it replaces: 3, 1 and 10 here. I still need to check the core constants and confirm the 3-second comparison stays strictly greater-than. A test should assert those constant values. That keeps the user-visible defaults, such as the leash fallback when ResidentConfig.GuardLeashBeyondWard is null, stable.